The ControlActionList fields use underscore-prefixed names like _designer, _propGrid and _items. These don't match the naming used elsewhere. _propGrid also doesn't say what the field is for, which is telling which property tab is active. The fields should be renamed so the action list reads consistently and clearly, with the same behaviour in the designer.

ControlActionList keeps the ControlDesigner it was built from, a DesignerActionUIService, a PropertyGridEx fetched from the site, and one DesignerActionItemCollection that is reused. The item-building code in the other partial file reads the PropertyGridEx only to check ActiveTab against PropertyTabExpert, PropertyTabIntermediate and PropertyTabDeveloper. It falls back to listing every level when the field is null. So the name property_tabs describes it better than _propGrid. I'm renaming _designer to designer and _items to items. For the constructor assignment, the parameter now shadows the field, so it becomes this.designer = designer. _designerActionSvc keeps its name here. I'm leaving the "as" lookups alone, so both services can still be null.

Since this is a partial class, every use in the other part has to be renamed too. That covers the Clear call, the three tab flags, the designer cast and each items.Add. Other members in this class should also be checked for stray old names. The compiler will catch any I miss. The string names passed to DesignerActionPropertyItem refer to properties, not these fields, so they stay as they are. A test should check that the items listed for each active tab, and for the case with no tab service, are the same as before.